Two checks in the tool's dialogs are too trusting. The Cheat Engine setup dialog enables "确认使用 CE" once it has found the program, and a later click accepts that path even if the executable has since been deleted or moved. It should check the program again at the moment of confirmation, refuse a missing one, and disable the button. The support contact summary accepts any well-formed contact file, however long the contact list or however large the file. An overlong list or an oversized file should fall back to the default summary text, the same as a malformed value does.

The tests in ProgramTests describe two older behaviours. The CE setup test gives CeSetupForm an installer path ("CheatEngine75.exe") and expects it to find cheatengine-x86_64.exe next to that installer. It then clicks "确认使用 CE" and gets DialogResult.OK with SelectedPath set to the program. The support contact test expects SupportContact.Summary to show the first contact trimmed, as "微信：lanrilia", and to fall back to "购买卡密 / 激活咨询 / 售后" before any file is written and when a value contains a newline. Neither test covers a program that disappears after it is found, or a contact file that is valid but unreasonably large.

The root issue is that the form decides once whether the path is usable and then trusts that decision. The button becomes enabled after a background check, and the click only reads the stored path. I want the form to take the program path it should confirm and test it for existence again inside the click handler. If the file is gone, the handler leaves DialogResult alone, keeps SelectedPath null and disables the button. A check only when the form opens is what the code suggests now, and it is not enough, because the user can wait before clicking. For the contact file, I want limits on the number of contacts and on the file size. Anything past either limit counts as invalid, like a bad value, rather than being cut down to size. Truncating would show data the owner never meant to publish. The form's constructor and its callers probably need a look so they pass the program path, not the installer.

The edge cases are a file deleted between the button becoming enabled and the click, a contact list longer than the allowed count, and a file whose JSON is small in meaning but large on disk. That last case means a long padding string of wide characters followed by trailing whitespace, so the size check has to cover the whole file, not just the parsed fields.

The CE test should build the program in a fresh folder, confirm it once, then open a second form and wait until the button is enabled. It then deletes the file, clicks, and asserts no OK result, a null SelectedPath and a disabled button. The contact test should loop over a newline value, six contacts and a padded oversized file, and expect the default summary for each one.